The invoice and order methods in our Netsis wrapper class have collected clutter that makes them harder to read and review. Several return paths copy a value into a throwaway local only to return it, one line-item loop keeps a variable that is set but never read, one method declares and releases a line-item COM object that it never creates, and one try block ends with an empty finally. The unit multiplier variable also has an unclear name. I want these methods tidied so they read plainly while behaving exactly as they do now.

Right now each invoice-creating method ends its inner try with a string local, donut, set to fatno_donut and then returned. Each catch shows the error box, sets donut to the empty string and returns it. The outer catches do the same thing, and the later method uses a donut1 local the same way. None of these locals is used for anything else. Returning fatno_donut or "" directly gives the same result and makes each exit point clear at a glance. The MessageBox text stays as it is.

In the line-item loop, urunkacli starts at 1 and is then overwritten with the column 4 value, right beside the assignment to kalem.Olcubr. As far as I can tell it is never read after that. I will confirm this across the whole loop before I remove it. The kalem.Olcubr assignment and its catch stay, so the unit is still parsed and set in the same way. Dropping urunkacli also removes a second Convert.ToInt32 call on the same cell, and that call had no effect on the result.

The multiplier from column 3 is stored in a local named kalitcarpan. Its meaning is unclear, so I am renaming it to brmcarpan. That name matches how the value is used: the quantity from column 1 is multiplied by it, and the price from column 5 is divided by it. Hoisting a single parse above both try blocks looks tempting, but the existing comment says the multiplier is parsed again in each block on purpose, so quantity and price are read independently. Each block has its own catch, and a single parse would change which fallback runs when column 3 is bad. So I keep the two parses and only rename the variable in both. The comment about a zero multiplier giving infinity or NaN still describes the division, so it stays. This cleanup does not change that behaviour.

In the sales-order method, FatKalem kalem is declared as null, and the cleanup try releases it only when it is not null. Nothing in that method assigns it, so the null check always skips the release. I will check once more that no assignment exists before deleting both the declaration and that guarded release. The releases of ust, fat2 and fat stay in their current order. Near the end of that method, an empty finally follows the catch that returns "". An empty finally does nothing, so removing it is harmless. I still need to keep the braces balanced so the code that follows stays at the same nesting level.

No other files should need changes. Every touched name is a local, and the method signatures and return values stay the same. Callers still receive the invoice number on success and an empty string on failure. The only thing to watch is compilation: when donut leaves one catch, there must be no sibling scope still expecting it.

Because this is meant to be behaviour-neutral, the tests should check outcomes rather than structure. A successful invoice creation should still return fatno_donut. A forced exception should still return "" from both the inner and outer catches. A line item should still get Olcubr from column 4, STra_GCMIK equal to column 1 times column 3, and STra_BF equal to column 5 divided by column 3. A bad column 3 should still send quantity and price to their separate catches. The order method should still release its COM objects without error when no line item was ever created.